Dates saved through setDateTimeData do not always read back. Under a culture whose time separator is not a colon, the stored text no longer matches what getDateTimeData parses, so the value is lost. Stored dates should round-trip under any current culture. Clearing a key should also remove only what belongs to it.

setDateTimeData formats with "yyyy-MM-ddTHH:mm:ss" but uses the thread's current culture. In a custom format the ':' stands for the culture's time separator, so a culture that uses "." writes something like 08.30.00. getDateTimeData parses the same pattern with the invariant culture, as the comment says, so the read fails. The fix is to pass CultureInfo.InvariantCulture when writing, which matches the reader. I keep the pattern, so files already written under colon-separator cultures still parse. The '-' separators in the pattern are literal characters, so they do not vary with culture. A test should set a thread culture whose TimeSeparator is ".", write a date, restore the culture in a finally block, and check that the same DateTime reads back.

While in this file I also look at the pruning in clearData. At every path index c it removes any matched node that has no children or holds only a text child. That text-only case describes a data element. At an intermediate level it could probably delete a data element that merely shares a name along the path. I limit removal to the last segment (c==s.Length-1) or to nodes whose LocalName is "group". Empty groups are still pruned, so the existing check that clearData("a.b") leaves hasData("a") false should still hold.